When 逍遥子 reaches level 33 and 元神系统 unlocks, no newcomer's guide follows the unlock animation. The shortcut bar gives guides for the guild, skill and mount systems, but the spirit has none, so a player has to find the spirit's button and panel alone. The spirit should get its guide too. After the unlock it should point at the spirit's button, open the spirit panel, walk through its steps, and then close along with the panel. Because the spirit opens only once and the server records when its guide is finished, the guide does not depend on a local "done" mark. An in-game test should cover the whole walk.

The shortcut bar maps each newly unlocked system to a guide name. Today 公会系统, 技能系统 and 坐骑系统 each return their Open… tips unless a PlayerPrefs key already holds the player's name. 元神系统 falls through to null, so nothing follows its unlock. The fix there is one more case returning "OpenSpirit". It has no PlayerPrefs check, because the spirit's completion is kept on the server (ServerScript "ys") and the system opens only once.

On the test side, GuildLevelUp already does what I need for the guild. It sets 逍遥子's logout time and his level to 21, enters the game, and feeds the offline panel AddExp. It then taps the unlock animation and waits for the guild's button icon. A second helper copying all of that would drift out of step with it, so I'm making the level, the button name and the optional PlayerPrefs key into parameters of a general FunctionLevelUp. GuildLevelUp becomes a one-line wrapper passing 21, "Guild", and "mGuildTips" or null. The existing guild tests should run the same path as before. The wait message changes from naming the guild to naming "the function".

The new test levels him from 32 with no done key, since the spirit has none. It waits for OpenSpiritTips under the Windows node and clicks its Kuang frame after a frame has passed. Then it waits until the frame's position, compared as a Vector2 so the z depth is ignored, equals the Spirit button's position on the bar. This pins down that the guide really points at the button and not just anywhere. Next it clicks and waits for UI.spiritPanel to exist, then clicks through three further steps with five frames between each. It ends by waiting until both the guide object and the spirit panel are gone.

I'm less sure about the exact step count inside the spirit panel and about whether the last step closes the panel itself. Both depend on the GuildTips OpenSpirit data, which I still need to check before trusting the loop count of three. The test doesn't assert the server's "ys" message directly. It only checks the visible outcome, so if that message matters it might want a separate check later.